The shop-window code that opens the token purchase and refreshes its display is hard to read. It casts the config helper's instance to HegemonyCfg and casts the level key to short every time it looks up the level 1 reward. The HH:MM:SS formatter uses meaningless names: t, num, num2 and num3. I'd like this tidied so the config lookup reads plainly and the time formatter says what each value is. Behaviour must stay exactly the same: the same purchase event and the same formatted strings. Readability matters because this formatting is duplicated in another window.

Both OnOk and OnRefresh fetch the level 1 entry from base_camp_.level_data_. They first cast GameObj.Configs.HegemonyCfgHelper.Instance to HegemonyCfg and index with (short)1. OnOk then raises BUY_COMMODITY with shop type (sbyte)1, the entry's item_class_id_ and a count of (byte)1. I want to drop both casts. The explicit HegemonyCfg cast only makes sense if Instance is not already typed that way, so I still need to confirm that Instance exposes base_camp_ directly. If it does not, the cast has to stay. Dropping the short cast on the key is fine either way. A constant 1 implicitly converts to short if level_data_ is keyed by short, and it is a plain int index if level_data_ is an array or list. The lookup resolves to the same element in both cases.

ConvertTimeFormatCustom takes a seconds count. It returns "00:00:00" for -1. Otherwise it builds hours from t / 3600, minutes from (t % 3600) / 60 and seconds from (t % 3600) % 60, and zero-pads each part when it is below 10. Renaming the parameter to totalSeconds and the locals to hours, minutes and seconds makes the doc comment's example self-evident. I am deliberately not restructuring the arithmetic or switching to a format string. Keeping the same branches guarantees identical output for every input, including hours of 10 or more, which are printed unpadded and unbounded. I leave the string concatenation as is for the same reason.

A test should pin the formatter's outputs: 59 gives "00:00:59", -1 gives "00:00:00", 3600 gives "01:00:00", and a value of ten hours or more gives a two-or-more-digit hour field. For the config path, the test should confirm that OnOk still raises BUY_COMMODITY with the level 1 item_class_id_. Nothing else in the file should need to change.